ParkCardSuspendPlan rows are uploaded to the platform on every sync cycle but their HaveUpdate flag is never cleared. The same rows therefore go up again and again. Once posted, they should be marked done like every other base-data type, so the platform isn't resent data it already has.

After a batch posts, the sync code looks up a property named "ID" on the model type by reflection. It then takes that value as the key for marking the row. When the lookup returns null, the row is skipped and stays flagged, and the existing comment already says such types are resent every cycle. GetProperty matches case-sensitively by default, and ParkCardSuspendPlan's key is spelled Id. So the lookup probably fails for that type only.

I'd rather not rename the model's property or add a special case for that one type. Instead I'll make both lookups, in the mark path and the later loop, ignore case. With IgnoreCase the binding flags must also name Public and Instance, or nothing matches at all. One risk: if a type had both ID and Id, the lookup would become ambiguous, and that still needs a look. A test should insert a ParkCardSuspendPlan row and assert that its HaveUpdate becomes 0 after an enabled cycle.